In the JingDong settings dialog, the OK handler (btn_enter_Click) keeps the error text from saving the auto-check setting in a variable named only "str". The name says nothing about what it holds, so the handler is harder to read and review. Across the UI action code, such generic "str" locals should be renamed after what they hold, with behaviour left exactly as it is.

In btn_enter_Click the handler first walks the dg_branchs rows, then writes the price-plan, sync-price and sync-spec system options. After that it sets str to empty and passes it by ref to JingDongHelper's SaveSetting, along with the cb_auto_sync flag and num_sync_time's value cast to int. If SaveSetting returns false, str is shown in a MessageBox and the handler returns without going on to set DialogResult. The variable only ever carries the failure message out of SaveSetting, so I'll call it message. That matches the "ref message" pattern the Alipay helpers already use for error text.

This is a pure rename. The declaration, the empty-string assignment, the ref argument and the MessageBox call all change together, and nothing else does. I'm not adding inline declarations or restructuring, so the diff stays easy to review. The same cleanup goes to sibling files: configJson, branchNo, transId, reply and code, each named for what it holds. No new test is needed beyond confirming the build passes and that a failing SaveSetting still shows its text and keeps the dialog open.